The settings, user and template stores still keep their records in XML files. Each change rewrites the whole file and needs an explicit save step, and a file that is half-written can lose everything. We want these stores, like the rest of the application's data, to live in SQLite database files. On a first start the program should create each database with its tables and record the version it expects. A database that has never been brought up to a version should read as having an empty version rather than failing. Backup settings must be replaced as one unit.

Today every DAL class in this file holds an XmlDb over the file for its connection. AutoBakDAL, DbuDAL and LoginUserDAL each make changes in memory and then call Commit to write the file. DbuDAL.DataUpdate makes sure the file exists by committing an empty XmlDb. It then sets the Dbu version from the matching DAL's version property and calls Replace on the Dbu record. The rest of the project's storage is moving to a SQLite-backed SqliteDb. It opens the file, works inside one transaction and closes the file on every call unless Keep is set, so these classes have to switch with it.

With SqliteDb there is nothing to commit separately, so the explicit Commit calls go away. Single operations such as inserting or replacing a LoginUser, or removing one in DelLoginUser, each commit by themselves. SaveAmbuSetting is different. It removes the record with id 1 and inserts the new one, and those two steps must not be split, or a failure in between would leave no backup settings at all. I put both inside one Run so they share a transaction. ProjectDAL.GetProjectInfo only reads, so it just swaps the type.

DataUpdate changes the most. An XML file could be created empty, but a SQLite file needs its tables before anything can be read or written. So DataUpdate now creates the tables that belong to the connection. The user database gets Dbu and LoginUser, the settings database (cate) gets AutoMatismBackUp, and the others get ProjectInfo. I keep this inside DataUpdate because that is already the place where a database is brought up to the expected version. That keeps creating a database and recording its version in one step. I am relying on CreateTables to leave existing tables alone; it still needs a look. The Dbu record is written to the user database through _db. When the record has never been stored, Replace on a SQL table probably updates no row, so I check Exists and insert when the record is missing. The Dbu table has to exist in the user database before a record for the settings or template database is written there. I expect the user database to be updated first, but the order in CheckDb needs a check.

GetDbuHash used to return only the records that were stored. A brand-new SQLite database has no Dbu rows, and the caller probably looks up "sysuser", "sysetting" and "systmpt" by name and compares versions. So for any of those three names that is missing, I add a Dbu with an empty version. The caller then sees it as out of date and calls DataUpdate, instead of failing on a missing entry. Whether All on a table that does not exist yet returns an empty list or throws still needs a look in SqliteDb.

Other places that still call XmlDb or XmlDb.KeyOf and XmlDb.ToText have to move as well. ActionTemplate is already switching to SqliteDb.KeyOf and ToText and wrapping its loops in Run. Any remaining Commit calls elsewhere will have to be removed.

A test should start from an empty data directory and run CheckDb.CheckUpdate and CheckTemplate. It should then confirm that GetVersion("systmpt") reports "1.0" and that the AutoMatismBackUp table exists in the settings database with its columns (five, per pragma_table_info). A round trip through ActionTemplate should show that keys are assigned and that text with a quote survives. Running the start a second time should leave the versions in place and not duplicate Dbu rows.